When I send a chat message to someone who only accepts chats from friends, the open chat window does not show the refusal. The server rejects the message, but the panel only updates later, if it updates at all. The chat panel should refresh right away so the sender sees at once that the message was refused.

ChatPanel subscribes to SReceiveChat, SSendMsg and SQueryInfo when it opens, and unsubscribes from them when it closes. SQueryInfoHandle just calls Refresh(). When the server refuses a message, it probably answers with an SChatError. ChatMgr seems to handle that reply by marking the sent message as not successful and appending a system tip, but nothing tells the open panel to redraw. So the refusal stays in the data and never reaches the screen.

The simplest fix follows the pattern already in the panel: subscribe to SChatError.handler alongside the others, unsubscribe in the matching teardown so a closed panel does not keep a live handler, and have the handler call Refresh(). A full refresh rebuilds from ChatMgr's message list, so the panel does not need to read the error itself. I still need to check that ChatMgr's own SChatError handling runs before the panel's, or Refresh() may redraw stale data.

The test should cover the real user flow: open the chat, type and send, then wait for the system line "消息已发出，但被对方拒收了" to appear. It should also assert that the single tip_mybom message has isSucess false, and close the panel in a finally block.